File_download still writes to a process-wide static completion flag through a separate handler, even though it already tracks completion with a local variable. Overlapping downloads share and clobber that static, and it just adds clutter. Downloads should each track their own completion independently.

File_download resets the static Download_complete to false and registers the Completed handler, which sets it back to true when the WebClient finishes. The method also attaches a lambda that records completedArgs and sets a local complete flag, and that local state is probably what the rest of the method waits on. The static is shared by every caller, so two downloads at once reset and set the same field for each other. In the code I am touching, nothing reads it. I still want a project-wide search to confirm there are no other readers before I remove it.

I'll delete the field, the Completed method, and the line that registers it, and rely only on the per-call local state. I could make the static thread-safe or turn it into a per-instance field instead, but it would still duplicate the local flag for no gain. ProgressChanged and the optional completedEvent/progressEvent hooks stay as they are. A test should run two concurrent File_download calls and check that each one returns only after its own file has finished, and that a cancelled download still ends.